In IsCurrentRoomLit, the local that holds the result is called flag, which says nothing about what it means. Across the codebase, throwaway names like this make the lighting and other logic harder to read. The variable should have a descriptive name, with behaviour left unchanged.

IsCurrentRoomLit starts with a boolean set to true. If the LocationManager instance exists and LocationPrefix contains "PIZ_Night" while a GeneratorSystem instance exists, the boolean takes GeneratorSystem's m_IsActive. Otherwise, if the prefix contains "OSH_Night", it takes VisibleRoomIsLit. The method returns it. The name flag hides that the value means "the room is lit", so I rename it to isLit. The same kind of cleanup is happening elsewhere, for example flag to swapped in the slidey-pieces shuffle and a to initLog in NPCController.

This is a rename only. The conditions, the order of the branches and the default of true all stay as they are. I also leave the repeated SingletonMB<LocationManager>.Instance lookups alone, even though the method is itself on LocationManager. Changing them would alter behaviour, because the method reads the singleton and not this. The name is local, so no callers change. A test should confirm that the method still returns true when no night prefix matches, and still follows m_IsActive and VisibleRoomIsLit in their branches.